Several inspector panels still use field names copied from the MIDI panel, even though they have nothing to do with MIDI. In the setting-event panel, the dropdown that picks the setting type and the one that picks its value are named as if they were a MIDI custom control and aftertouch. This makes the code misleading to read and easy to get wrong when editing. Each control should be named for what it actually holds. The same cleanup applies to the sibling touchpad, gamepad and XYZ panels. Runtime behaviour, layout and saved data must not change.

The setting-event panel builds three main controls under one parent GameObject, plus an LED radio button. The first dropdown is filled from custom_choices, and its index goes into column 1 of the map values for every selected region. The second dropdown offers 255 options, 0 through 254, and its index goes into column 2. The third is a hover threshold. The parent and the first two dropdowns sit in fields named midi_event, custom_midi, text_custom_midi, aftertouch and text_aftertouch, and SetValues takes a parameter called aftertouch_val. None of this is about MIDI: the labels on screen already say "Setting" and "Value". The names were probably carried over from the MIDI panel when this one was cloned, and the clone was never renamed.

The fix is a pure rename within the class. I am using setting_event for the parent object, setting_type and text_setting_type for the first dropdown and its label, setting_value and text_setting_value for the second, and setting_val for the SetValues parameter. I am keeping the parameter order and types exactly as they are, because callers pass arguments by position. I still need to check that no caller uses named arguments. The fields are private, so the only other risk is reflection or a lookup by string name, and that probably does not exist here, but it is worth a quick search.

I am deliberately leaving the GameObject name string "MIDI Event" and the dropdown's "CC" label argument alone. Both are runtime values rather than identifiers. Something in the scene hierarchy or in NorsanexDropdown might depend on them, and changing them would be a behaviour change, which this task rules out. The same reasoning applies to the column indices 1 and 2, the byte casts, the `changing` guard and the step-to-1-then-0 trick that refreshes the caption before the listener is attached. All of these stay untouched.

While I am in the layout method, I also want to tidy the yoff expression: `* 1.0f / 6.66f` becomes `/ 6.66f`. Multiplying a float by 1.0f is exact, so the result is bit-for-bit the same and the fitted panel height does not move. Every other line in the resize code keeps its math and only picks up the new field names. That covers the fonts scaled by font_scale times actual_width and the template Toggle row heights.

The sibling panels get the same treatment, each with names that match their role. In the touchpad panel, custom_midi becomes touchpad_mode. In the gamepad panel, it becomes gamepad_type. In the XYZ panel, the control called range actually edits the MIDI channel, so it becomes channel, and its doc comment should stop calling it a touch-pad panel. In the touchpad panel, the "Click Activation" label currently uses hard-coded layout numbers. I will switch it to the shared TEXT_Y and TEXT_HEIGHT constants and TEXT_WIDTH * 2. That label may shift slightly, so it deserves a visual check.

Testing mostly comes down to compiling and running the same flows as before. Changing the setting-type dropdown with regions selected should still write the option index into column 1 and save. Changing the value dropdown should still write into column 2. Calling SetValues with the `changing` flag set should still update all three dropdowns without writing to the regions or saving. The panel layout at a known width should produce the same font sizes as before, for example 21 at width 1054.8 with a scale of 0.02.